The report export code fails to build. It still refers to the report manager singleton as `ReportManager.ReportManager`, but that type now lives directly in the `ValvaVio` namespace. Every place that writes the "total" label row into an Excel sheet needs to resolve to the correct type, so the exports compile and keep printing their totals.

In this file, two totals blocks fetch the label text. Each does it through `Utils.BaseSingleton<ReportManager.ReportManager>.Instance._rptStruct._totalStr` and writes it into column 2 at `curRow`, with the "B{row}" cell reference. The report manager is now `ValvaVio.ReportManager`, so that nested qualification no longer resolves. The fix is to name `ValvaVio.ReportManager` as the generic argument. I keep going through `BaseSingleton` here rather than switching to a direct `Instance` property like the sibling export file uses. I haven't verified that both routes give back the same object, so changing the access path would be a separate decision from fixing the name.

Nothing else about these calls changes: row increment, column, alignment and formatting flags all stay as they are. Other files need the same rename. The trace calls there also move from `TRACE_ERROR`/`NE_ERROR` to `TRACE_TYPE.ERROR`, and some unused usings and fields go away. I'll grep for any remaining `ReportManager.ReportManager` references. A check should confirm the project builds and that an exported sheet still shows `_totalStr` in column B of the totals row.